In the city scene that is built from code, the walking pets manager has no places to start pets from, so pets either never appear or have nowhere sensible to begin walking. Pets should set out from a free corner beside the back row of spots, clear of their colliders.

The scene builder in Scenes adds a WalkingPetsManager by name and does nothing else with it, so its spawnPositions array is never filled. Since the scene is assembled in code rather than loaded from a prefab, nothing else supplies those points. The manager probably either skips spawning or fails when it indexes an empty or null array. I'll keep the component that Add returns, give it two spawn transforms, and parent each one to the manager. I'm using local positions so the points move with the manager. The coordinates (8,0,8) and (16,0,8) put them in the free corner beside the back row of spots. Because they sit off the spot colliders, a pet won't begin its walk inside geometry.

I still need to check that these coordinates really clear the colliders that BuildCity places. The array length and the positions are hard-coded, so any later change to the city layout means revisiting them. A test should build the scene and assert three things: spawnPositions has two non-null entries, both are children of the manager, and neither overlaps any spot collider.